When the settings database is not at version 3, the migration prints an abort message and returns without disposing either LiteDatabase. The same happens if the upgrade step throws. Both databases, the one being migrated and the baseline, then stay open until the process exits. Any later step that wants to touch those files, or a retry in the same process, runs into handles that are still held. Both databases should always be closed when migration ends, whether it finishes, is rejected for the wrong version, or fails partway. Nothing visible to users should change otherwise.

Right now the migration method builds `_ctx` and `_baselineCtx`, takes `_db` and `_baselineDb` from them, and prints the current version. It rebuilds `_db` and then checks `UserVersion`. If the version is not 3, it prints "Settings database version must be 3, aborting" and returns. The comment there already admits that this skips both `Dispose` calls. On the success path, the disposals come after `Upgrade()`. So any exception from the repository constructors, the mapper setup or `Upgrade()` also leaves both contexts open.

The fix that matches every exit is to wrap everything after the two contexts exist in try/finally and dispose `_ctx` and `_baselineCtx` in the finally. I could add the two `Dispose` calls before the early return, but that still misses the exception path and repeats the cleanup. A `using` block is awkward because these are fields that the repositories and `Upgrade()` reach through instance state. The try/finally keeps that layout and covers all three exits in one place. I keep the early `return` inside the try. "Migration complete" stays after the finally, so it is still printed only when the try block completes normally, not on a version abort or an exception. I also update the comment at the early return so it no longer claims the databases stay open.

Edge cases. An exception from `Upgrade()` still propagates after the finally runs, so callers see the same failure as before, but with the files released. If `_ctx.Dispose()` itself throws, `_baselineCtx` would not be disposed. That is probably rare enough to leave alone, though nesting the two disposals would close that gap. The `Rebuild` before the version check and the global `BsonMapper` DbRef registrations keep their current behaviour; I am not changing either here. Nothing outside this method needs to change, but it is worth checking whether callers dispose these contexts themselves, since a second dispose should be harmless but is worth confirming.

A test should run the migration against a database whose `UserVersion` is not 3. It should then confirm that the copied database file can be reopened or deleted straight away, which shows the handle was released, and that "Migration complete" is not printed. A second case should make `Upgrade()` throw, for example with malformed data, and assert that the exception still surfaces and both files are unlocked afterwards.